Several parts of the challenge and tournament flow misbehave, and no tests cover them. After leaving the player details and going back to the final challenge screen, both player cameras stay dark. Goal chances seem to count the base percentage more than once. Opening tournaments with no connection should not break anything and should fall back to the preloader without logging errors. A failed rival list for a tournament should warn the player and stop the spinner. A match with no actions should still fill the final screen. I want these behaviours fixed and pinned by tests.

Today the challenge tests walk the final screen, the rival selection and the tournament path, but only along the happy road. Coming back from the details dialog to GUIFinalReto, `BeginState` only turns `CamaraJugador1` and `CamaraJugador2` on inside its first-time block. `EndState` turns them off, so every later entry leaves both cameras dark. Moving the enable out of the first-time block fixes that. The test then only needs one assertion right after the `OnCerrar` round trip, checking that both cameras are enabled again.

The goal chance is harder to see from the screen, so I want a deterministic test. I set `porcentajebasemarcargol` to 30 and zero every `incremento` in the `diferencial` table, so the difference in stats adds nothing. Then each action's roll has to land somewhere known. I'm adding a nullable `semilla` field to the helpers. When it is set, `JugarPartido` seeds `UnityEngine.Random` just before pressing `SeleccionarOpcion`. I pick the seed by scanning for one whose first `System.Random` draw falls between 0.4 and 0.5. That probably relies on the test engine's Random being backed by `System.Random`, which still needs a check. With the base counted once, a roll in that band is above 30% and no action scores. If the base is counted twice, the chance reaches 60% and every roll in the band scores. So the test asserts that `golesfavor + golescontra` is zero. The probability code itself still needs a look to confirm the double count and remove it. A seed hook is better than editing the thresholds to extremes, because 0% or 100% would not show whether the base is counted twice.

For tournaments with no connection, I point `ComunRed.UrlServidor` at an unreachable local port and press `GoTorneos`. The wanted outcome is a clean return to the "Preloader" level with nothing in `Motor.Registro` starting with "ERROR". How the request failure reaches the preloader still needs a look in the tournaments screen.

For the rival list, I make the server lose the cup by changing its `idtorneo` to 99, then press `OnJugar`. The player should get a `GUIMensajeBasico`, and after accepting it the `TweenRotationAlternative` under `mr.Spinner` must be disabled. Without that, the spinner keeps turning forever. The test then restores the id, goes back with `ReturnToPrevious`, and replays the normal path, so the existing assertions on the five rivals still run.

The empty match is the last edge case. With `acciones_por_partido` at 0, the match leaves `Retos.HistorialPartido` null. `ActualizarTorneos` reads `_resultadosPartido.puntostorneo` whenever a tournament is selected, so it needs a guard on the history too. The test replays a tournament match from the list and checks that `LabelNombreOponente` still shows the rival's name in upper case. That proves the rest of the screen fills even when the tournament page is skipped.

Nearby, the select sprite in `GUISeleccionarRival` sets `alpha` to 255, though alpha runs from 0 to 1, so it becomes 1. The career test also gains a country whose mesh is not on the world map, and it should still get its "ITA" node. Those belong to their own screens. In this file, the tests should pin cameras on after re-entry, zero goals at a single 30% base with rolls in the band, no ERROR lines offline, a stopped spinner after the warning, and the opponent name on an empty match.